The user logic code carries casts that add nothing. The count of unknown special characters casts an int count to int. The permission check on user save casts its lambda to an expression type only so the conditional compiles. These casts clutter the code and set off redundant-cast warnings. Please remove them, and keep the password complexity checks and the create/edit permission checks working exactly as they do now.

When the password metrics are built, NumberOfUnKnownSpecialCharacter is the number of characters that are not letters or digits, minus the number found in SpecialCharacter.SpecialCharacters. The second count is wrapped in an (int) cast, but Count already returns int, so the cast does nothing. I drop it. The arithmetic and its result stay the same, including when a password has no special characters at all.

The save path picks either the Create or the Edit permission lambda from isCreated and passes it to RequirePermissionAccessTenant. The explicit Expression<Func<Permission, bool>> cast on the first branch is there because, in older C#, a conditional with two lambdas has no type of its own. With target-typed conditional expressions, the parameter type of RequirePermissionAccessTenant supplies that type. So the plain conditional should compile, provided the project's language version supports target-typed conditionals, which I still need to check. If RequirePermissionAccessTenant has overloads that accept different delegate or expression types, the call could become ambiguous or bind to a different overload. I need to check its signatures first. A test should save a new user (empty Id) and an existing user, and confirm that the Create and Edit permissions are required respectively. A password test should confirm the unknown-special-character count does not change.